The lobby-side test classes (lobby, lobby play, shop and boot) each build their own copies of the same boot and lobby scene objects. Each has its own stage cards, carousel, stage-select pop-ups, rank mode, character set and InsDonDestroy, and each starts its own local server and routes the google.com probe through it. The copies have already drifted in names, child counts and clean-up. I want these tests to build the scene one way and set up and tear down the server one way, so that a prefab or scene change is made once and the tests agree on what the lobby looks like.

Right now LobbyPlayTests derives straight from GameTest and carries everything itself. Its constructor creates a GameServer and points HttpClient.DefaultProxy at it, keeping the old proxy so Dispose can restore it. It also fills InsDonDestroy with ten stage entries, scene names and theme descriptions. It has private helpers Closed, Label, Card and Content. Lobby() then wires StageManager and its pop-ups one field at a time, and the rank, character and download fixtures repeat the same kind of wiring inline. ShopTests and LobbyTests have near copies under other names (T, Ani, CardPrefab, Characters(int)), and each has a slightly different Dispose.

I'm moving all of this into a shared abstract base, LobbyScene, that derives from GameTest. It owns the server through Serve(folder), ServerUrl and a Dispose that stops the server and restores the proxy. It also holds the small builders (Add<T>, Closed, Label, Content, Dialog, Download) and the larger scene pieces: StageList, Carousel, StageSelect, RankMode, Characters and Keeper. A helper class that tests call into was the other option. I'm going with a base because the server's lifetime has to be tied to Dispose, and because these helpers call Obj, which lives on GameTest. With the base in place, this file keeps only what is specific to it: the bundles folder it serves, the sceneLoaded hook, the English language setting and the scene names list.

Some of these moves change the fixtures slightly, and I need to check each one. Lobby() no longer builds a UnityAnalytics object. I need to confirm StageManager and the things it calls don't look one up. Keeper() sets a bundle list from the base's own table. The old list used indices 2, 3, 4, 5, 7 and 10–13 with placeholder names. B5 only looks at the heart countdown text, so it probably doesn't care. StageList(10) replaces the loop that set every stage to "Easy" with theme descriptions "About i". I need to make sure it still fills ThemeDescription, and check whether varied levels affect any assertion here.

The download pop-up matters most. The old version was a closed "Open" child holding twelve text parts plus a two-part "Confirm" panel. Download() instead returns the closed window with 13 parts, with Close and Start under part 12. The test keeps waiting on that window's activeSelf, which is the same object role as before. The nickname dialog is still the closed child 0 of "RankNicknameSetting". Rows() can simply append "rank?stage=" to ServerUrl, since that already ends in a slash.

Clean-up is the subtle part. The old Dispose here destroyed every root object so the cards' OnDestroy would unregister themselves from the static LobbyManager.OnChange. LobbyTests also nulled OnChange in its constructor and saved and restored the screen size. The part of the base I've written so far only stops the server and restores the proxy. Before I drop the destroy loop from this class, I must make sure that root destruction, and any OnChange or screen handling, happen once in the shared code or in GameTest. Otherwise handlers leak between tests.

For tests, the existing facts are the check. That covers stage play and unlocks, the bundle download reaching the open window, ranking rows from the server, the character lobby and B5's countdown text. They should pass unchanged, along with the shop and lobby suites on the same base. Running them back to back in one process is what shows whether OnChange leaks or the proxy is left behind.